In the Apply handler of the discharge GUI form, the local variables that hold the river result period and the floodplain result period are named startTime/endTime and startTime2/endTime2. The "2" suffix says nothing about which source each pair comes from, so the overlap logic that picks the later start and the earlier end is hard to read and easy to get backwards. Rename these locals so each name says whether it holds the river or the floodplain period. Behaviour must stay exactly the same.

The btnApply_Click handler fills two pairs of nullable DateTime values. The first pair holds the start and end of the selected RiverResultsPfs, and it is set only when Pfs.OneDInclude is true and an item is selected in cbRiverResults. The second pair holds the start and end of the floodplain result, taken from either a CartesianFloodPlainResultsPfs or a FlexibleMeshResultsPfs depending on rbGrid.Checked, and it is set only when Pfs.TwoDInclude is true. The handler then branches on which start values are non-null. If only one source has a value, its period goes into dtpStart and dtpEnd. If both have values, the pickers get the overlap of the two periods, unless the periods are disjoint or touching.

The problem is purely naming. The names startTime and startTime2 do not say which is the river and which is the floodplain. The overlap branch compares startTime.Value > startTime2.Value and endTime.Value < endTime2.Value. To check that it really takes the later start and the earlier end of the right sources, a reader has to scroll back up and work out the mapping. The comments already describe the logic in terms of river and floodplain, with the 01:00–10:00 and 03:00–12:00 example, so the variable names should match that wording.

I will rename the four locals to riverStartTime, riverEndTime, floodPlainStartTime and floodPlainEndTime. "FloodPlain" follows the casing of the existing type names and the cbFloodPlain control. I considered two alternatives. Grouping each pair into a tuple or small struct would mean more churn for little gain. Pulling the period lookup into helper methods could come later, but it would change the handler's structure, and the goal here is a rename with no change in behaviour. Every condition and assignment keeps its exact form; only the identifiers change.

I need to cover every use. That includes the two assignment sites inside the grid branch and the flexible mesh branch, the three branch conditions, the single-source assignments to the pickers, and the Math-style ternaries for start and end. The end values are still dereferenced with .Value only when the matching start is non-null. That stays correct because each start and its end are always assigned together, as the existing comment says. The code after the overlap computation, where disjoint or touching periods leave the pickers unchanged, probably refers to the new locals start and end rather than the renamed ones. I should still check the rest of the method so no old name is left behind. The locals are method-scoped, so no other file is affected.

No new test is strictly needed, since behaviour is unchanged, and the compiler will catch any missed reference. If a test is added, it should fix the overlap result for the documented example. With river 01:00–10:00 and floodplain 03:00–12:00, the pickers should end at 03:00–10:00. When only one source is selected, the pickers should take that source's period. These checks guard against a later edit swapping river and floodplain.